Some local variable names in the swarmer code are unclear. The scratch position filled in by the heading calculation is called X, which looks like an axis component. The model key passed to the draw calls is called tempName, which suggests a throwaway value. This is part of a wider naming tidy-up, and readers should be able to tell what each local holds. Behaviour must not change.

In the waypoint setup, a local Vector3 named X starts as Position. CalcNewPositionAndHeading fills it by ref along with newHeading. The comment there says the birth step only turns the model, so Position stays put. The name X reads like a coordinate and hides that it is the candidate new position. In Draw, a string tempName is set to "swarmer" and passed to ge.ModelCache.DrawModel in both the hit branch and the normal branch. It is really the model cache key, not a temporary. I'm renaming them to newPos and modelName, which matches newHeading beside it and says what each holds.

A pure rename is enough. I'm not inlining the literal, because one local keeps the two DrawModel calls in step. I'm also not dropping the scratch vector, because the ref parameter needs a variable. Both are locals, so nothing outside the method is affected. I only have to catch every use in their methods: X in the CalcNewPositionAndHeading call, and tempName in both draw branches. No test is needed beyond the project still building and the swarmer turning and drawing as before.